Factory and interface types across the Logic, Infrastructure and DataAccess layers sit in many small sub-namespaces. That forces long lists of usings and doubly qualified names such as LogicFactoryInternal.LogicFactoryInternal.Instance. Those types should be reachable from the root layer namespaces, so each file needs fewer imports and the references read cleanly.

Right now this file in LogicIpdp imports a long list of sub-namespaces: LogicFactory, LogicFactoryInternal, InfraFactoryAVSP, InfraFactoryLogic, DALibrary and DAFactory, plus InfraLibrary, InfraRemoteCom and DADataObject. The factory and interface types probably move into TORBETOR.IPDirector.Logic, Infrastructure and DataAccess, which makes those factory usings dead or wrong. I'm replacing them with the three root namespaces. I keep Remoting, InfraLibrary, InfraRemoteCom and DADataObject, because those still hold types the file uses. I'm not adding global aliases, since fixing the usings directly keeps each file self-describing.

Other files need the same treatment. Fully qualified calls such as LogicFactory.LogicFactory.Instance become LogicFactory.Instance, and interface references like TORBETOR.IPDirector.Logic.LogicFactory.ILogicIpClientTimeLineNotify get shortened. The risk is ambiguity or a type name that no longer resolves. The real check is a clean build of every project, and after that a quick encode/decode run of an ipdp message to confirm the factories still resolve to the same instances.